Opening and closing the store several times makes the special-offer product buttons pile up offer handlers, so one offer change triggers the same update many times. Also, when an offer names a product the catalogue lacks, the button still shows and sells the previous offer product. It should fall back to its own regular product.

In OnSpecialOffer, the branch for a null product or a lapsed offer resets the offer information and calls SetButtonInfo. It never puts IAPProduct back, though. The button keeps whatever offer product it last held, so its price and purchase stay stale. I'll assign defaultProduct in that branch before SetSpecialOfferInformation(false) and SetButtonInfo, so the label and the purchase both follow the regular product. There are two places that walk GetSpecialOffers or a specialOffers list and subscribe with OnNewOffer += OnSpecialOffer. Both run again each time the store comes up, and nothing removes the earlier subscription. Doing -= right before += keeps each button at one handler per offer, and a removal that finds nothing does no harm. I could pair it with an unsubscribe on close instead, but that hangs on a teardown path I still need to check. This approach holds even if that path never runs.

The test should open and close the store a few times. Then it should read the OnNewOffer delegate on the daily offer by reflection and assert that no IAPButtonSpecialOffer targets remain once the store is closed. Whether closing removes the handler is still something I need to confirm. Next it should point the daily offer at an unknown product id, re-initialize it, and check that gold_large shows its regular price and charges gold_large.